The enrollment contract tests check far too little. The only test creates a contract fee with an empty grade list, then checks the name and amount on the schedule. Nothing checks that a fee's grade selections are saved and come back. Nothing checks that reordering fees refuses a fee that has no id. Nothing checks that a contract signature can only be saved by the user who is signing. These are the rules parents and office staff depend on, so tests should cover them through the business objects, the same way the other job test classes are being widened.

Today ContractFeeIsCreatedAndListedOnItsSchedule builds a ContractFee for application form 10301 with an empty Grades list. It creates it with Host.UserId and reads it back with ContractFeeScheduleGet. It checks only Name and Amount, so a broken grade round trip would pass unnoticed. I'll give the fee one ContractGrade (GradeId 10303, level 9, SelectedInd true). I'll assert that the listed fee carries exactly that one grade, with the same id and the flag still set. Assert.Single suits this better than indexing, because a duplicated or dropped grade row should fail the test.

Next is FeeScheduleSortUpdate, with a fee that has a SortOrder but no id. I expect a cBLException with ExceptionCode.RequiredFieldNotProvided. I'm assuming the check runs before any database work, so the form id 10311 needs no setup; that still needs a look in the business object.

For ContractSignature I want both sides of the signer rule in one test. I save with Host.UserId while the signature's UserId is 10321, and expect ExceptionCode.SecurityException with IsSigned still false. Then I save as 10321 and expect a positive id with IsSigned true. Checking IsSigned after the refusal matters, because the object must not be half marked as signed.

The two new tests need `using sellaRel.nBlExceptions` to reach cBLException and ExceptionCode. The ids in the 103xx range keep this class's rows apart from the other test classes, which use their own ranges (102xx, 104xx). That lets all the classes share one seeded school without clashing. Whether the seed data needs grade 10303 or form 10323 to exist probably depends on the stored procedures; that still needs a look.